The MyProject service files declare their Input and Output type aliases at file scope, next to the ordinary usings. These aliases belong with the namespace they serve. They should be scoped inside that namespace, consistently across the MyProject services, with no change in behaviour.

Right now the service for the goals overview, like its sibling services, declares Input and Output as file-level aliases. They point to GetGoalsVisionInputData and GetGoalsVisionOutputData under the MelraTia.Core.Input.MyProject and MelraTia.Core.Output.MyProject namespaces. That works, but it sets the per-service aliases apart from the namespace body that uses them, and the same placement repeats across files. I want each alias declared at the top of the MelraTia.Core.Services.MyProject namespace block, just above the class summary.

I keep the fully qualified targets. A using alias's target is not resolved through other using directives in its own block, and qualifying sidesteps any question about resolving against the enclosing namespace. Inside the namespace, the alias also takes precedence over any type named Input or Output in an outer namespace, which is probably the intent. The shared file-level usings stay where they are. The same move applies to every service in the folder. Since this is purely structural, a test only needs to confirm the project still builds and the services behave as before.